Several code comments refer to CSubmittal members by bare numbers such as "CSubmittal.4", "CSubmittal.6" and "CSubmittal.9". A reader cannot tell what those point at without hunting. The comments should name the actual methods, so the cross-references stay readable and can be followed.

The comment above the CopyVaultToVault call says its other callers are CDocument.Revise and "CSubmittal.4". The first is a real method name. The second is a number that means nothing on its own. The same numbered style shows up in comments in other files: CSubmittal.6, CSubmittal.9, and CSubmittal.10.cs in a message-bank summary. Each of these has to resolve to the method it meant. Here that is RegisterSubmittalFiles, the CSubmittal caller that compares CopyVaultToVault's result against Success, just as this code does.

This is a comment-only correction across files. The others become UpdateSubmittal, ValidateAttachSubmittalFiles and ValidateUpdateSubmittalFiles. Behaviour stays the same: the Success comparison and the Failure assignment are untouched. I'm replacing the numbers with real names rather than adding a key to the numbering, because names survive reordering and can be searched. No test applies. I should still search for any leftover "CSubmittal." followed by a digit.